In the song editor, pressing Ctrl+H opens Find and Replace but also deletes a character from the song text, because the Ctrl+H character reaches the text box as a backspace. Opening Find and Replace this way should leave the song untouched, or users silently lose text.

SongEditor_KeyDown catches Ctrl+H or Ctrl+F and calls ShowFindReplace, and catches Ctrl+S and calls SaveSong. Each branch sets only e.Handled = True. That stops the key-down from being processed further, but it does not stop the character message that follows. Ctrl+H produces character 8, which the focused RichTextBox treats as a backspace and deletes the character before the caret. Setting e.SuppressKeyPress = True drops the character message as well. I apply it to all three shortcuts. Ctrl+F and Ctrl+S probably do no visible harm today, but their characters have no business reaching the text either.

To test this, the key helper has to send the character message and hold Control down in Mono's keyboard state, so that KeyDown sees e.Control. I move it into a shared Keyboard module. The test opens the editor with btnEdit and puts the caret inside rtbSong. It types Ctrl+H with character 8, then checks that the text is unchanged and that exactly one frmReplace is open.